The serializable class that pairs a dish name with its plate sprite is spelled `PlateTpye`, a typo. Every field declaration, loop and scene-building call has to repeat the misspelling. It should be spelled correctly so the code reads cleanly and is searchable by the natural name.

Right now `Plating_Dish` declares `public PlateTpye[] plateType`. On start it fetches `GameData` from `Singleton<DataManager>` and loops over the array with `foreach (PlateTpye pt in plateType)`, matching `pt.dishName` against `gameData.selectDishName`. The behaviour is fine. The only problem is the misspelled class name, which is harmless at runtime but annoying to type and easy to miss when searching for "PlateType".

A plain rename is the fix. The class keeps its `[System.Serializable]` attribute and its fields, and the field name `plateType` already has the right spelling and stays as it is. That matters for Unity, which serializes fields by field name, not by the element type's name, so existing inspector data should survive. The scene-setup code that builds `new PlateTpye { dishName, plate }` has to switch to the new name in the same change. Other references elsewhere in the project still need a grep. A compile of the whole project is the real test, along with a check that the plating scene still picks the right plate for the selected dish.